SwingTwistConstraint declares its interop handle interface with the type arguments in the opposite order from the other handle wrappers. It should follow the same handle contract as Ragdoll, Semaphore, SliderConstraint and the rest, so it works with the shared marshaller and null checks.

Every other wrapper is moving to IInteropHandle<X.Handle, X>, with the handle type first and the wrapper second. SwingTwistConstraint lists them the other way round, so it is out of line with that pattern. Its NativeMarshalling attribute uses InteropHandleMarshaller<SwingTwistConstraint, Handle>, and that order is correct for the marshaller, which takes the wrapper first. Only the interface line needs fixing; the attribute stays as it is.

The other wrappers are also being given the handle members written directly in the struct: a nested Handle record struct over an nint, a required Pointer property, IsNull() comparing Pointer.Value with 0, and an implicit conversion from void*. I am adding the same members to SwingTwistConstraint instead of relying on whatever the [InteropHandle] generator provides. Then every wrapper has the same surface and the interface constraints are met explicitly. The generator probably needs a look, to check it does not emit these members a second time.

A test should check that a constraint created from a null pointer reports IsNull() as true, that a non-null handle survives a round trip through P/Invoke marshalling, and that the casts to Constraint still work.